The static initializer that builds the table of test target frameworks is hard to read. Its locals are named `local1` and `version1` through `version5`, so each table entry says nothing about which runtime version it reports. To find out, a reader has to scroll back to the declarations and match up the numbers. The comments already explain how CLR 2, CLR 4, early .NET Core and Core 3.x versions are shared across frameworks. I would like the code itself to say the same thing, so that reviewing or extending the table is easy. Behaviour must not change.

Right now the initializer makes a `List<Impl>` with initial capacity 64 and five `Version` objects: 2.0.50727, 4.0.22220, 4.0.30319, 3.0.0 and 3.1.0. It then calls `Add` once for each `TestTargetFramework` member, passing the list by ref, and finally assigns the list to `ourList`. The locals have opaque names. `version4` is 3.0.0, while `version3` is 4.0.30319, so the numbering does not even follow the order of the numbers. A reviewer checking that, say, `NetCoreApp21` reports the CLR 4 runtime has to look up the declaration every time.

The logic is fine. The problem is only naming, and the fix is to give each local a name that matches what the surrounding comments already say. I plan to rename `local1` to `list`. The 2.0.50727 version becomes `clr2Version`, since net20, net30 and net35 share it. The 4.0.30319 version becomes `clr4Version`. The 4.0.22220 version becomes `earlyCoreVersion`, as netcoreapp1.0, 1.1 and 2.0 report it. The 3.0.0 and 3.1.0 versions become `core30Version` and `core31Version`. I considered naming `clr4Version` after .NET Framework, but it is also used by netcoreapp2.1, netcoreapp2.2 and all the Mono entries. A name about the CLR version describes it more honestly.

Another option would be to put the values straight into each `Impl` constructor, or to turn them into static readonly fields. Inlining would create many separate `Version` objects where there is one shared instance now. That sharing might matter if anything compares the objects by reference, so I won't change it. Moving the versions to fields would widen their scope and change the order in which static state is set up, for no gain. Renaming the locals keeps exactly the same objects, the same calls and the same order.

The edge cases here are about keeping each mapping exactly as it is during the rename. The Mono entries must keep the 4.0.30319 version and the "net461" moniker. `NetCoreApp21` and `NetCoreApp22` must go to the CLR 4 version, not the early-core one. `NetCoreApp30` and `NetCoreApp31` must keep their own versions. The capacity of 64 and the comment explaining that `Add` pads the list up to the enum index both stay. The `ref list` argument stays because `Add` takes the list by ref. All the renamed identifiers are local to this method, so no other file needs to change. I will still search the project to confirm nothing refers to these names, for example through reflection or in generated text.

The comments on shared runtime versions, on netcoreapp1.x through 2.2, and on Mono targets stay unchanged. They now agree with the names, so a reader can check each entry against its comment without looking anything up.

For tests, the useful thing to pin down is the finished table. For each `TestTargetFramework` value, the lookup through `ourList` should return the expected pride, runtime version and moniker string. At minimum this should cover one framework from each group: net35, net48, netcoreapp2.0, netcoreapp2.1, netcoreapp3.1 and one Mono target. If such a test already exists, it should pass unchanged. If it doesn't, adding it guards against a later edit swapping two versions that happen to look alike.